The DXF reader no longer builds against the rest of the solution. It imports CMath as if it were a namespace, but the math helpers such as RePeriod are members of a static class inside TelmeDor. It also compares the read mode against an old "Mechatronika" value of a version enum that is no longer how the converter names its versions. The reader should compile again against the current converter version enum and the CMath helpers. Every branch that today treats the Mechatronika mode specially must behave exactly the same for the equivalent version.

The reader walks a DXF stream group code by group code. In many places it branches on `verRead`. When `verRead` equals `VerRead.Mechatronika`, `sDxfVar` starts as "BLOCK". Entities are also counted and added whatever the current section is. Inserts go on to process their block contents rather than breaking out early. Line and arc counts go straight to `linecount` and `circlecount` instead of the polyline-aware path. Leaders pick up `FontName` from code 3. When `verRead` is greater than that value, the code stores insert scale and rotation data in `SplineDef.KnotPoints` and takes the other path for inserts and hatches. The `>=` check on group code 0 sets `sDxfVar` to the current entity name for that version and later ones. The math helpers, for example `RePeriod`, come in through `using CMath;`.

Two things break the build. CMath is no longer a namespace. Probably it is a static class under TelmeDor, because every consumer across the solution is moving to `using static TelmeDor.CMath;`. So a plain namespace import resolves to nothing, and the unqualified `RePeriod` calls fail. The same pattern applies to Config, DxfConverter, DataListView and TimeLogDiagram in other files. Those all get static imports too, and a few dead imports such as `TelmeDor.parameters` and `TelmeDor.utils` are dropped. The second problem is the version enum. The converter now describes read modes as `DxfConverterVersion` values, and the Mechatronika mode corresponds to `V15X`.

For CMath I use `using static TelmeDor.CMath;`. That keeps every call site unqualified and leaves the dozens of `RePeriod` calls in this file untouched. The alternative is to prefix every helper with `CMath.`. That touches far more lines for no gain, and it would not match how the other files in the solution handle the same import. For the enum, I replace every `VerRead.Mechatronika` with `DxfConverterVersion.V15X` one for one. I leave the surrounding logic alone: no merged conditions, no reordering of the `==`, `!=`, `>` and `>=` checks. This is meant to be a compile fix with no change in behaviour.

The main edge case is ordering. Several checks are relational: `verRead >= ...` on group code 0, and `verRead > ...` for `bLayerOn`, the insert knot-point storage, the entity offsets inside inserts and the hatch path. These only keep their meaning if `V15X` sits in the same relative position within `DxfConverterVersion` that `Mechatronika` held within the old enum. The versions that used to sort above it must still sort above it, and none may sort below it. I still need to check the declaration order of `DxfConverterVersion` before trusting those comparisons. If a version now sits between the old boundaries, some branches would quietly flip. The `bLayerOn` logic needs the same care. It starts true for versions above V15X and is forced to true for V15X only when the layer is unknown or not off and the color index is above -1.

Beyond this file, every caller that passes a read mode into this reader has to hand over a `DxfConverterVersion`. Those call sites probably live in the files that now use `using static TelmeDor.DxfConverter;`, and I still need to confirm each one compiles against the enum. Any other place still mentioning `VerRead` has to be found and converted the same way.

A test should read one small DXF in `V15X` mode and once more in a later version. For each run it should pin down the counts: `linecount`, `circlecount`, `polylinecount`, `textcount`, `soliden_count` and `ellipsecount`. It should check whether block contents under a non-"Entities" section get counted. For the later version it should check that insert scale values land in `KnotPoints`. A leader with a code 3 font name should keep `FontName` only in `V15X` mode.